When the order-viewing screen opens with a RegistroID that matches no order, the missing order is logged but loading goes on regardless. The screen then continues setting things up against a null order and will probably crash. When the order cannot be found, the screen should record the error and close cleanly. When the order exists, its Saldo Flex access should also be worked out during loading.

Today CarregarDados reads RegistroID from the Intent and looks it up with Pedido.BuscarPedidoPorID. If the result is null, it logs a NullReferenceException through DevLogGateway.LogarErro, with the id as a custom property, and then keeps going. After that check it sets the order's company, builds the PDF helper, loads the betas and loads the order model, all of which probably dereference _pedido. OnCreate then builds the view model and the rest of the screen on top of that. My fix is to return from CarregarDados right after logging. In OnCreate, just after CarregarDados, I check _pedido again and call Finish() and return before the view model is created. Throwing instead would only swap the log for a crash, so finishing the activity is the cleaner outcome.

I also need to compute _possuiAcessoAoSaldoFlex in CarregarDados, using PossuiAcessoAoSaldoFlexUseCaseFactory.Make().Executar(_pedido). It goes after the null check, so it only ever receives a real order. A test should check that an unknown RegistroID logs exactly once, finishes the activity and never creates the view model. A valid id should still load fully, with the flex flag set.